The glyph-generation routines in the LED graphics code declare local collections that are never read. In the GB2312 path, every per-thread buffer is also appended to such a list for no purpose. This dead code clutters the methods, misleads readers about how the buffers are consumed, and triggers unused-variable warnings. Remove it without changing the output.

In the GB2312 glyph routine, `bytelist` is built up. Each time a worker thread is started, its `bytes` buffer is appended to the list. Each buffer is sized `lenth * (threadNum / 6 * 94)`. The same buffer is also handed to a `GetStringBytesPar` that goes into `pars`. The collected results probably come back through `pars` or the par objects, so `bytelist` looks like a second, unused reference. Before deleting it I still need to confirm that nothing later in that method reads `bytelist`. In the ASCII routine, `imgList` is a `List<Bitmap>` that is declared and, I expect, never filled or read. That routine does use its own `bytelist`, so that one stays.

The fix is simply to delete the unused declarations and the `Add` call. Nothing needs restructuring, because the `ref bytes` passed to `GetStringBytesPar` still keeps each buffer reachable. A regression check should generate the GB2312 and ASCII glyph bytes before and after the change and confirm they are identical.